The role scene manager carries explicit casts that do nothing: a float cast on an integer literal inside a division that is already floating-point, and bool casts around conditions that already convert to bool. The same clutter exists across the dress and unlock code. I want these redundant casts gone so the code is easier to read and stops raising redundant-cast warnings, with no change in behaviour.

The uiRect field scales 376 by Screen.height over 768. Screen.height is already cast to float, so dividing by the plain integer 768 promotes to float anyway. Dropping the (float) on the literal gives exactly the same value for the x offset and the width. In the two places that check FindCurDressedStyleMeshRenderer for the Suit category, the result is wrapped in an explicit (bool). That method probably returns a Unity object, whose implicit bool conversion already lets it stand alone in an if or beside && with pStatus. The && expression is bool-typed either way, so the outer (bool) cast adds nothing. I need to confirm the return type still converts implicitly.

I'm not restructuring anything, just removing casts the compiler already treats as no-ops. Rewriting the checks as explicit null comparisons would be more than asked. It could also differ from Unity's overloaded truthiness on destroyed objects, so I keep the implicit conversion. The other files get the same treatment: casts on Instantiate results, a Color argument, a float literal, and a repeated downcast. This file only needs the three edits. There is no behaviour to test beyond a clean compile without redundant-cast warnings. A quick check that the slider-disable and box-collider loops still react to a dressed suit would confirm nothing shifted.